Several UI test classes for tournaments and leaderboards read private serialized fields of windows through a helper that lives on MatchCentreTests. They also call MatchScene.Prepare in their constructors. The result is that unrelated test classes depend on one another's internals and on shared setup. I want that field-reading helper to be shared test infrastructure. The tournament tests should then set up only what they really need, so each suite reads on its own.

PvpTournamentTests reaches into window components through MatchCentreTests.Field<T>. It uses it for _title, _stateText, _stateBtnText and the nested _opponentInfo box's _name. Its constructor calls TestGame.Start, then MatchScene.Prepare, then TournamentHandlers.StartWaiting. WorldTournamentTests and LeaderboardTests borrow the same helper from MatchCentreTests. So a reflection utility sits on one test class and the others couple to it. That is awkward, and it breaks if MatchCentreTests changes.

I'm moving the helper to a shared place, Prefabs.Get<T>(component, fieldName), and switching every caller to it. MatchCentreTests itself now uses Prefabs.Get. WorldTournamentTests and LeaderboardTests are updated the same way. Other files using Field probably need the same switch, so I'll search for any remaining MatchCentreTests.Field callers. Nested reads, such as reading a field on a component that came from another field, still work because Prefabs.Get returns the typed object.

I'm also dropping MatchScene.Prepare from the constructors here and in WorldTournamentTests. These flows open the schedule window and the builder; they don't seem to need the match scene prepared up front. That is probably handled elsewhere now, but I still need to check that the match-playing parts of these tests get their scene some other way. The assertions stay as they are: the title alias "pvp_tour_1", the state aliases "free_attempt" and "join", and "start_match_timer" after the bracket fills. If those still pass, the refactor is proven.